Cleanup pass on the data client code, with no change in behaviour. Several identifiers are misspelled or misleading, such as StartCkeckDir, SummuaryLength, lenght and an int port field called PortStr. The record-parsing comment also gives the wrong total size for a full record with a passport. Readers get misled, so these should be corrected.

In the record parser, byte_to_date builds a DateTime from a 7-byte buffer: a little-endian ushort year, then month, day, hour, minute and second bytes. It falls back to DateTime.Now when the buffer is shorter. Every argument is explicitly cast to int, but ushort and byte widen to int implicitly, so the casts are noise. I will drop them. The constructor overload and the result stay identical. Further down, the comment about the 1023-byte reserved tail says a full record with a passport is 1706 bytes. That does not match the layout, so it should say 1528. I am only fixing the comment. The length check against index + 1023 stays as it is.

The rest is renaming. StartCkeckDir becomes StartCheckDir, and every call site in the temp-dir class and the file client must follow. Because it is public static, any other callers in the project probably need a look too. In the net client, PortStr becomes Port, since it holds an int, and the misspelled summary-length and length locals are corrected. A useful test pins byte_to_date output for a known buffer and checks the DateTime.Now fallback for buffers under 7 bytes.